The dashboard control no longer builds cleanly now that the dashboard module and its widget infrastructure live in their own namespace. The unqualified Image in the service-account info display, and the LayoutModule.LayoutModule used to look up the admin email, no longer resolve reliably. The control should compile with no ambiguity and behave as before.

ShowCAInfo declares a local as plain Image. The file imports Quaretix.InShop.Services.Interface alongside the drawing namespaces, so the name probably collides with a type of the same name in that namespace. The admin email lookup creates a layout module as LayoutModule.LayoutModule. That relies on the partial name resolving from inside Quaretix.InShop.Designer.Modules.DashBoard. With the enclosing namespaces now holding more modules and types, the first "LayoutModule" segment probably binds to something nearer than Quaretix.InShop.LayoutModule. I'll confirm both by building. The widget interfaces in Quaretix.InShop.Designer.Modules use System.Drawing.Image, and the tree item code already casts to System.Drawing.Image, so that is clearly the intended type.

I'll write System.Drawing.Image and the full Quaretix.InShop.LayoutModule.LayoutModule. I'm not adding using aliases, because these are only two spots and the full names read plainly at the point of use. I'll drop the Services.Interface import. Before that I need to check that nothing else in this file relies on it, or the build fails somewhere new. Nothing else should change: the recipient address comes from the MailBasic tag, with the sender as the fallback. A check should confirm that the project builds, that the CA info still shows its icon and message for each warning setting, and that the admin email resolves as before, including the fallback when no recipient is set.